When Word opens a document, the add-in reads a stored document-name variable and records it as SavedDocumentName. It currently reads from whichever document is active rather than the one that just opened. If they differ, the wrong name is recorded or a real one is missed. The value should always come from the document being opened.

Application_DocumentOpen receives the opened document as mydoc, but ignores it. After checking Ribbon1.addinLoadedOk, it reads the variable through GetVariableValue, passing WordApplication.ActiveDocument. It does this twice: once to test for a non-empty value and again to store it in SavedDocumentName. ActiveDocument is probably not always the document that fired the event. Examples would be opening in the background, opening through automation, or a case where no window has focus yet. In those cases the wrong document's variable gets read, or the access may fail. The summary comment says "active document" too, which hides the mismatch.

I'll assign mydoc to actDoc in both places and keep the local variable, because GetVariableValue takes its arguments by ref. I'm not switching to a single call, because that would change the behaviour of the empty check and is outside this fix. I'll also update the comment to say "opened document". A test should open a document that carries the variable while a different document is active, and confirm that SavedDocumentName takes the opened document's value. It should also confirm the value stays unchanged when the opened document has no value.